Several scripts name their fields and locals in ways that say nothing about what they hold. In the sound popup, the audio player field and the object it is looked up from carry a stray "1" suffix, as if a second player existed. Readers have to trace each one to learn its purpose. The names should describe their contents, and behaviour should stay exactly as it is now.

In SoundPopup there is only one MainMenuAudioPlayer. It is found by the "MainMenuAudioPlayer" tag in setup and is used when BUTTON_ID_OK is handled, so the menu music starts only if IsAudioPlaying is false. The names _AudioPlayer1 and AudioObject1 suggest a numbered set that does not exist, so I'm dropping the suffix. The field becomes _AudioPlayer, which keeps the underscore style of _RateUsPopup. The local becomes audioPlayerHandle, because it is the GameObject and not the component. The same naming clean-up is going through other scripts as well, such as obj becoming carBody in CameraController and _mM becoming _mSpeedX in Jump. Those changes follow the same rule.

This is a pure rename, so the risk is a missed reference. I'll update the comment that names the local, since it warns about a null lookup and should keep matching the code. I'll search the file for any leftover uses of the old field and make sure nothing else depends on that private name, although being private it probably doesn't. I won't change the null lookup itself, because the goal is no change in behaviour. There's no new logic to test. A compile plus a quick check that choosing OK starts the music only when it isn't already playing is enough to confirm nothing moved.